The Alexa skill registration screen has three rough edges. The confirmation dialog always shows the same hard-coded title, "Alexa Skill Registrierung", no matter which situation opened it. The add and delete requests build their query strings from raw values, so an Amazon e-mail address or an encrypted ID containing characters such as "+", "&" or "=" reaches the server garbled. Each request also creates an HTTP client and never releases it. The wanted outcome is a dialog title that fits the context, parameters that arrive intact, and no leaked clients.

The dialog helper sets the negative, neutral and message parts from its inputs, but the title is always the fixed string "Alexa Skill Registrierung". I want the title to come from a `title` value, the same way `Hinweis` feeds the message. That means the helper needs a title parameter, or the value has to be in scope some other way. Every call site then has to pass a fitting title, and I still need to review those callers, which are probably elsewhere in this fragment.

Both request paths concatenate `CryptAWS`, `CryptDID` and, on add, `AmazonEMail` straight into the URL. Encrypted IDs are probably Base64-like, so they can hold "+", "/" and "=". An e-mail can hold "+" as well. Unescaped, the server can read "+" as a space and "=" or "&" as separators, so it sees the wrong IDs. I will wrap each value in `Uri.EscapeDataString`. I prefer it over `WebUtility.UrlEncode` because it percent-encodes spaces rather than turning them into "+", which is the very ambiguity I am removing. The constant `OPS` values stay as they are. It also still needs a look whether the server decodes these parameters once and not twice.

Each `HttpClient` is created with `new` and never disposed. The small fix is a `using` declaration in both the delete and add paths. A shared static client would be the broader fix, but I want to keep this change local to these two methods. A test should pin down that an e-mail with "+" and an ID with "=" or "/" produce a URL with those characters percent-encoded. It should also check that the dialog title matches the value passed in.